In the Manager08 scene, the list of visible windows leaves out the ending buttons when the `select_ending` container is not itself reported as shown, even though `btn_ending` is visible. Tools and scripts that read this list then never learn that Ending_01 and Ending_02 are clickable. The list should report them whenever the ending button is actually visible.

The window-listing code collects the scene's windows that count as shown, then adds special entries per manager type. For Manager08, the "ending buttons: Ending_01 Ending_02" entry is added only when both `m8.select_ending` and `m8.btn_ending` pass `Shown`. What counts is whether the buttons are usable. The parent check probably fails in states where the button is still visible, maybe because of how `select_ending` is activated or laid out, so the entry goes missing exactly when a caller needs it. I gate it on `Shown(m8.btn_ending)` alone.

I'd rather not add a fallback or another object to the condition. The button's own visibility is the direct signal, and `Shown` on it is probably enough if it reflects the active hierarchy. One edge case is worth a look: a button that is active but under a hidden parent. Nothing else needs to change. A test should confirm the entry appears when `btn_ending` is shown and is absent when it is hidden.